Fan charts drawn from an explicit RPM list place the working RPM on the wrong curve. The first listed speed is never compared with it, so when that speed is the nearest one, the working RPM replaces some other curve instead. It is probably also not certain that every listed speed is clamped into MinRPM..MaxRPM. A list with a single speed plus a working RPM fails outright with GetGraphDataRPMError. Each listed speed should be clamped, and the working RPM should take the slot of the nearest listed speed, for any list length.

The loop that fills pressure_array from rpmList runs sttd-1 times and is out of step with itself. Each pass first stores the T1 left over from the previous step and compares it with nurpm. Only then does it read and clamp the next speed. So the first stored value is whatever T1 held before the loop, which is probably not a clamped listed speed. The last speed read, the first one listed, is dropped into slot 0 after the loop and never compared, so lRpm can never point at it. Placing nurpm also has a special case: when lRpm is 1 it writes slot 1 rather than sttd-1. With a single speed, sttd is 1, the loop does not run, and that write to slot 1 throws.

I will make each pass do the whole job in order. It reads rpmList[sttd+1-lContaCurva], so the listed speeds go from last to first. It clamps the value, stores it at sttd-lContaCurva, and then compares it. The loop runs lContaCurva from 1 to sttd inclusive, so slot 0 is filled and compared inside the loop and needs no fix-up afterwards. Since slot and pass now always match, nurpm can go straight into pressure_array[sttd-lRpm] with no lRpm==1 branch. For one speed this lands on slot 0 rather than throwing. I prefer this to patching the tail cases, because those cases are where all the bugs are.

lRpm still starts at 1, so if no speed beats the starting nDelta, nurpm takes the last listed slot. I still need to check how nDelta is set up. The tests should cover three cases. One is a list whose first speed is nearest the working RPM, with the expected values exact. One has out-of-range speeds and no working RPM, to check the clamping. One has a single speed equal to the working RPM, which must now succeed. Each case should also check the first flow point.